When a drama scene ends, closing the talkers' balloons crashes if the outside talker is a balloon-only talker rather than a character. The scene should close every OUTSIDE and RIGHT balloon cleanly, whatever kind of talker holds that slot, so dramas that use an outside narrator balloon can finish.

At the end of a drama the loop over m_prop.talkers picks out the TALKER.OUTSIDE and TALKER.RIGHT entries. It hard-casts each value to TalkerCharacter and calls CloseBalloon. The existing comment admits the assumption. But the outside talker is a TalkerBalloon, whose balloon is simply its talk box. So the cast throws an InvalidCastException, and the end-of-scene cleanup stops partway. I could special-case by key, treating OUTSIDE as always a balloon. Testing the actual type with an as-cast is sturdier, because either slot keeps working if its talker kind changes.

When the value is not a TalkerCharacter, I close it through its TalkingBox, cast to TalkBalloon. That cast still assumes every non-character talker's box is a TalkBalloon. I should check TalkerBalloon and any other IDramaTalker implementations to confirm it. A test should run a drama with an outside balloon talker through to its end. It should confirm the end runs without an exception and that both the outside and the right balloons are closed.